When a client browses the address space with a name filter such as "т*", the filter is silently ignored and every matching item under the branch comes back. Clients rely on the filter to narrow large buses. Browsing should return only the names that match the pattern, case-insensitively.

Today the plugin's item-ID browse method receives FilterCriteria but never forwards it: the call into the core BrowseItemIDs has no filter parameter at all. The core builds its list of branches, leaves or flat paths by type and by the fits predicate, then returns it whole. The filter has to travel through the whole chain. That means a new filter parameter on the service contract and on the core method, plus the plugin passing FilterCriteria along. I apply it in the core after the list is built, so all three browse types get it the same way. I use LikeOperator.LikeString with CompareMethod.Text, which gives the familiar OPC wildcards ("*", "?", "#", "[...]") and case-insensitive matching without writing a hand-rolled matcher.

An empty or null filter should mean "no filtering". If filtering leaves nothing, the method should still return S_FALSE. The matching is against whatever the list holds: the leaf Name for OPC_LEAF and the NamePath for flat browsing. Any other callers of the contract probably need updating too. The test should browse "Шина M4.ПЕТ-45.ТР1" with lowercase "т*". It should assert that exactly "Шина M4.ПЕТ-45.ТР1.Т" comes back, which also checks that case is ignored.